The square-root approximation program reports its final result ("Die Wurzel aus 2 ist etwa: …") rounded down to a whole number, so for 2 it just prints 1. That throws away the work of the bisection and Heron methods. The final message should show the actual approximated value, such as 1.43750 or 1.41666.

Right now every place that prints "Die Wurzel aus " + num1 + " ist etwa: " passes the current estimate through Microsoft.SmallBasic.Library.Math.Floor first. That applies to the midpoint m on the bisection paths and to s on the Heron paths, both in the plain branch and in the branch that breaks out of the loop. Floor truncates a root of about 1.414 to 1. I want all four of these outputs to print the raw m or s. I leave the iteration logic and the table rows alone, because the table already prints values like 1.41666. Using Math.Round with decimals would still lose precision and adds a choice nobody asked for.

In the tests, the weak check for "etwa: 1" becomes checks for the precise values from both methods. I also run with tight custom bounds 1.4 and 1.43 and expect 1.41500 and 1.40000. That confirms fractional results come through when the user supplies bounds. I still need to look at how the values get formatted to five decimals so these exact strings show up.